With no internet connection, the first tap on the leaderboard button leaves the screen and shows the "Please Check Internet Settings" alert. After that alert is dismissed, tapping the button again no longer raises the alert. Every attempt to open the leaderboard while offline should show the alert again, so the user always knows why the board did not open.

When the connection check fails, Core_InternetConnectionChecker_Instance_OnConnectionUnAvailable leaves the screen, shows the alert, and unsubscribes itself so that one failed check gives one alert. The InternetConnectionNotifier singleton apparently latches after delivering a result. It probably does not raise its event again until it is released, so the next check's result is swallowed. The referral code's FetchBonus branch has the same problem: it returns early without releasing the notifier, which probably also blocks later checks.

My fix is to call Release() on the notifier right after the handler unsubscribes, and also in the FetchBonus early return. I am keeping the per-check subscribe and unsubscribe rather than staying subscribed for good, so the handler still fires only once per failed check. The test starts a returning user offline, opens the leaderboard twice, and expects the alert, the main screen, and the exact message both times. It then confirms that the board opens once the server is back.